The metrics logger in the BrivaRo.Metrics namespace spells out the same payload by hand in many methods. Every boot or auth failure method builds its own dictionary of "Error" and "Seconds" under CAT_BOOT. Every FTUX milestone method builds a one-entry dictionary whose key repeats the event name, set to true. This copying is error-prone: a typo in a repeated key or name would quietly split analytics data. I want these methods cleaned up so each event's shape is defined once. The public method names and the events they emit, including names, categories and payload keys, must stay exactly the same.

Right now each boot failure method calls LogEvent directly and builds its own dictionary. That covers LogBootConfigFailure, LogBootPlayerDataFailure, LogGameSparksAuthFailure, LogGameSparksAuthTotalFailure, LogGameSparksFacebookAuthFailure and LogGameSparksPasswordAuthFailure. Each passes MetricsFlag.CAT_BOOT, a literal event name, and a dictionary with "Error" set to lError and "Seconds" set to lSeconds. The thirteen FTUX methods, from LogHasReceivedStarterPack through LogHasCompletedFirstMatch, work the same way. Each passes MetricsFlag.CAT_FTUX and an event name, plus a dictionary whose only key is that same name, mapped to true. Nothing is broken, but the shape of each family lives in many copies. The FTUX pattern is the risky one: the name is typed twice per method, and nothing forces the two copies to match.

The fix is to make the shape explicit once per family. I'll add a private LogBootFailure(name, error, seconds) that does the CAT_BOOT call with the two-key payload. Each of the six public failure methods becomes a one-line forward with its existing literal name. I'll also add a private LogFtuxFlag(name) that calls LogEvent under CAT_FTUX with the name as both event name and payload key. Taking a single argument and using it in both places removes the chance that they drift apart. I'll put a short summary comment on LogFtuxFlag saying the event carries its own name set to true. The pattern isn't obvious from the signature alone.

I considered a few other ways to do it. I could collapse the public methods into one general method with a string parameter. That would change the public surface, and callers would have to pass strings, which is exactly the typo risk I want to avoid. I could switch the name literals to nameof(...) inside the helpers. That doesn't work, because the event names drop the "Log" prefix of the method names. A data table keyed by enum would be more machinery than this needs. Plain private helpers keep every public signature intact and keep the literal names visible where a reader looks for them.

Other methods in the file, such as LogGameSparksAuthRejected with its lReason parameter, have different payloads. I'll leave them alone rather than force them into these helpers. Placement matters only for readability. LogBootFailure sits just before LogBootConfigFailure, its first user. LogFtuxFlag sits after the last FTUX method. Both are private, so no callers elsewhere need to change. The public signatures stay the same, so any existing calls to these methods should keep compiling. A quick search for references is still worthwhile.

For edge cases, I need to copy every name string exactly as it is today. That includes "GameSparksAuthTotalFailure" versus "GameSparksAuthFailure", and the "GameSparks" prefix on the Facebook and Password variants. The payload values keep their types. lSeconds stays a boxed int, the FTUX value stays boolean true, and error strings pass through unchanged, including null if a caller passes it. The dictionaries are still freshly built per call, so no shared mutable state creeps in.

A test should record what reaches LogEvent through a fake or a subclass hook, depending on how the class is built. It should check that each public failure method emits CAT_BOOT, the expected name, and exactly the keys "Error" and "Seconds" with the values given. It should check that each FTUX method emits CAT_FTUX with a single key equal to the event name, mapped to true. Running it over every method pins down the names, which are the thing most likely to be mistyped during the move.